Choosing MimeRix Enterprise SQL as the target system does not work today. The data source factory falls through to its "not supported" result for that system, and no discovery service is offered for it. Mitchell SQL, by contrast, can be created, discovered and given a prototype config. The MimeRix Enterprise reader code exists but is not part of the working build: its mapping into the repair order model no longer matches the model as it stands. I want MimeRix Enterprise SQL to be a fully supported target, just like Mitchell SQL, so shops on that system can connect and sync repair orders.

The MimeRix Enterprise row class builds a `RepairOrder` with named arguments. Those names are `id`, `databaseType`, `number`, `vehicleOdometer`, `phoneNumbers`, `createdOn` through `promisedOn`, `customerCompanyName`, `customerPrimaryEmail` and `vehicleLicenseState`/`vehicleLicenseTag`. It also passes explicit nulls for `estimates`, `jobs`, `customerPayAmount`, `insurancePayAmount`, `totalAmount`, `texts` and `preference`. Those names probably no longer line up with the current model's constructor, which is likely why this source was never wired in. I am about to register it in `DataSourceFactory`: the discovery list, the `CreateDataSource` switch and the prototype-config switch. For that, this mapping has to build against the current model first.

I will rename each argument to the model's present vocabulary: `primaryKey`, `primaryKeyPrefix`, `repairOrderNumber`, `vehicleMileage`, `customerPhones`, `dateCreated`, `dateAppointment`, `dateArrived`, `dateFinished`, `datePaid`, `datePromised`, `customerBusiness`, `customerEmail`, `vehiclePlateIssuer` and `vehiclePlate`. The values feeding them do not change. The query reads no estimates, jobs, texts or preference, so I drop those arguments rather than hunting for new names to pass null into. The model's one amount slot, `amountBilled`, gets an explicit null. The comment should say the model receives none of those items, not that they are passed as null.

I keep the value mapping as it is rather than revisiting semantics. `InvoicedOn` goes to `datePaid` and `CompletedOn` to `dateFinished`. Status still falls back to an empty string, and the `"NapaEnterprise/"` prefix string stays as it is, though why it reads that way for this source is unclear and worth a later look. The phone list still comes from `GetPresentCustomerPhones`, so null contact or phone values are still filtered there. Vehicle model keeps its null-forgiving operator, and `CreatedOn` is still wrapped as a nullable date.

Besides the factory wiring, I need to check that `TargetSystem.MimeRixEnterpriseSql` exists and that the data source exposes a `PrototypeConfig`. The SQL sources test should pin down two things. First, creating a data source for `MimeRixEnterpriseSql` yields the MimeRix Enterprise data source type. Second, exactly one discovery service is registered for that target system, mirroring the existing Mitchell assertions.